The cartel card-donation test picks any common creep card the donor holds, but the request popup only lists cards that still have a next level. If the picked card is maxed out, the test asks for a card the popup never offers. The pick should match what the popup lists, so the donation flow is exercised reliably.

The test chooses a card with Profile.Cards("creep").First(...). It requires VS >= 1 so the donor holds a copy, and rarity "common" via the CardDefinitionManager lookup. Then it strips the FID to its base name and compares copy counts before and after the donation. Nothing in that filter looks at level. The member's request popup, though, lists only cards with a next level. So whenever the first matching card is maxed, the asker can't request it and the test fails for reasons unrelated to donation.

I'll add one more condition to the same predicate: new FrontendCardReference(c).NextLevelCost != 0. I'm taking this to be the same signal the popup uses for "has a next level"; I should confirm that against the popup code. I'll also update the comment to say why. A test run should keep picking a common card the donor owns, and one the asker can actually request. The existing checks on moved copies and the 5 gold payout stay as they are.